The advance-payment (előleg) detection code counts the matching line texts into a local named `elolegs`, an English-plural hybrid of a Hungarian word. It is unclear next to the file's Hungarian naming. It should get a descriptive Hungarian name, with behaviour left exactly as it is.

In NavElolegFelismero, after the early return for settlement-style wording (ELSZAM, BESZAM, LEVON, VISSZAFIZET, VISSZAUTAL), the method counts how many entries of szovegek start with ELOLEG or ELOLEGSZAMLA. It stores that count in `elolegs`. The count then decides the result. Zero gives Nincs, a count equal to szovegek.Length gives ElolegGyanus, and anything else gives ElolegtetelGyanus. The name is the only problem. It mixes an English plural onto a Hungarian stem and doesn't say that it holds a number of line items. I'm renaming it to elolegTetelekSzama, which matches the Hungarian naming around it.

This is a rename only. The regex, the Count predicate and the three-way comparison stay untouched. The variable is local, so nothing outside the method needs updating. Existing tests on the three outcomes should pass unchanged. No new test is needed beyond confirming that the all-match, partial-match and no-match cases still map as before.